New players land in level 1 with no guidance, so the game is getting a first-time tutorial: guided steps that dim the screen around a target and block touches outside it. Our automated play tests assume the old start. They clear the age gate by typing an age, and they expect level 1 and its bubble queues and scores as they are today. Once the tutorial exists, those tests would drive a tutorial nobody asked them to test, and their touches would be swallowed. The tests need to keep exercising the real features: special bubbles, the super meter, the editor's play mode, timed rounds and the economy.

Right now every play test in this class starts from an empty player profile. The shared `Play` prefix enters editor play with `key P`. It then waits, answers the age gate with `tap Key1; tap Key8; tap CloseButton`, waits again and prints the board. The super meter test does the same dance from the title screen and then plays level 1. These tests only pass because a fresh profile today means "no age yet, straight into normal play". The tutorial breaks that assumption. A profile with no progress will be treated as a first-time player and walked through guided steps. While a step shows its scrim, touches on the dark parts count as over UI, so the board ignores them and the tests' shots and taps would go nowhere.

I don't want the special bubble tests to depend on tutorial behaviour at all. So rather than scripting through the tutorial, each test seeds `playerData.json` through `PlayerProcess.Write`. The editor-based tests get `playerAge` 18, which removes the age gate entirely. The `Play` prefix shrinks to `key P; wait 6; board;`, with one longer wait in place of the two waits and the three taps. Seeding state is clearer than typing digits and is the pattern the economy tests already use. The super meter test also sets `playerLevel` 2, so it starts past the tutorial level.

That choice has side effects I have to absorb. Level 1 is no longer what the super meter test plays, so the board it sees is different. The wait after `ConfirmButton` grows to 9. Filling the meter takes a longer run of shots, with several `key Space` presses, which probably swap the current bubble. After that the super shows at the head of the queue as `queue S y b r g b`. I then fire it and check that it clears its pattern: row 998 goes from `b b g g b b b` to `b b g g b` with the rest empty, and row 999 is left as `g g` and dots. The row numbers and colours come from the new level's layout, so I re-derive them instead of carrying the old ` 999 |  r r r r` lines forward.

The bubble queues in the special bubble tests also come out differently once the starting state changes. The first test's opening queue becomes `g g y b g` where it was `b g y g g`. Its final line becomes `score 900, shots 99, queue g y b g`. In the colour-cycling test, the eighth position on row 2 now reads `y` on the first board and `v` on the third. The assertions on the row contents, like `b R b` and the popped line ending in dots, still describe the same special bubble behaviour. Only the colours being fed in differ.

One edge case is the editor's play mode. It must not start the tutorial or show the age gate when the profile is seeded. Otherwise `wait 6; board` would print a board behind a popup, and the first shot would be blocked by the scrim. The other suites need the same treatment: the level editor test, the social test and the start test, which now describes a level-2 player. The economy test needs a longer shot script to reach the same mission outcome.

What the tests should pin down is unchanged in spirit. A match next to the special bubble clears it and scores. The colour-cycling bubble steps through colours shot by shot. A full super meter puts `S` in the queue, and firing it clears its pattern. The exact queue strings and rows make sure the seeded profile really skips both the age gate and the tutorial.